The organization-moving tests only check refusals on the outgoing side. Nothing pins down how a destination node answers an incoming move that it should not accept. One case is an organization it already holds. The other is a request that leaves out the storage needed to read the metadata bundle. Both should come back as a bad request with a clear error code, OrganizationAlreadyExists and InvalidInput. The refusal test should cover the incoming endpoint alongside the outgoing one, so a regression in either queue's checks is caught.

The test class already starts a node called "nodeA" and drives the outgoing move endpoint at /cloudapi/v1/organization-moving/outgoing. It checks that an unknown organization gets OrganizationNotFound, that a first request with goal Move gets OrganizationNotInProgress, and that a second Sync request for the same organization gets OrganizationAlreadyInQueue. It also checks that a wrong cloud key gets Unauthorized. The helper `Refusal` posts JSON and reads `error.errorCode` from a BadRequest response. Its path is hard-wired to MOVE_OUT, so the incoming side cannot use it.

The gap is on the destination's incoming queue. The node under test holds organization ORG_ID, so asking it to take that organization in should be refused. A move-in request that leaves out the `storage` object gives the node no way to fetch the bundle named by `metadataBundleBlobKey`, and it should be rejected as input before anything else happens. I'm assuming the incoming handler returns those two codes as BadRequest. I still need to check that in the controller, along with the exact request field names. The body I plan to send uses organizationName, sourceNodeName, sourceNodeUri, metadataBundleBlobKey, goal and storage, with provider and credentials inside storage.

I'd rather give `Refusal` a path parameter than write a second helper just for MOVE_IN. The two would differ only in the URL. The existing outgoing calls then pass MOVE_OUT explicitly. I'll add a MOVE_IN constant next to MOVE_OUT. The incoming checks fit in the same test, because they reuse the one running node, and starting another server costs time. Because of that, the test name and its comment should describe refusals by both queues, not only the move-out one.

Some edge cases shape the bodies. For the already-held case, everything except the organization itself has to be valid, including the storage object, so that OrganizationAlreadyExists is the only reason left to refuse. I'll pass a small base64 value as credentials so it decodes cleanly. For the missing-storage case I'll use organization 7, which the node does not hold. That way the refusal can't come from the already-exists check, and only the missing storage is left to fail on. The source URI points at port 1 and is never contacted, because both requests should be refused before any fetch. These requests go to "nodeA", which is also the source of the earlier outgoing move. That should be fine, since the incoming checks are probably independent of the outgoing queue, but I'll confirm it.

The test should pin down both refusal codes on the incoming endpoint and keep the existing outgoing assertions unchanged apart from the extra path argument. The wrong-key check stays on MOVE_OUT as it is.